Building this policy-updation class gives a batch of compiler warnings: locals that are assigned but never read, a `MethodInvoker` local that exists only to be assigned inside a call, and catch blocks that declare an exception variable they never use. The warnings bury the ones that matter and make the file look like it still tracks row counts and policy totals when it does not. I want the file to compile cleanly of these warnings, with no change in what the parsing, insertion or policy-calendar code actually does.

The parsing methods that walk the fetched HTML each declare `intRowCount = 1` and bump it once per cell, next to the `intColCount` wrap-around logic, but nothing ever reads it. The column counter decides which field a value goes into, and the row counter is a leftover. The two `AddDataToDataTableFor...` methods also declare `rowno = 1` and `j = dt.Rows.Count - 1` and never use them. In `finalinsertion` and `finalinsertionCLIA`, `dtcount` holds the row count of `CnSettings.dt` and `totalpolicies` is incremented for every matched policy, but neither value is logged, returned or shown anywhere in these methods. The grid colouring relies only on `rowno`, and that stays.

None of these counters feeds a return value or a side effect, so the fix is to delete them, along with their increments. I considered putting the policy total to use, for example adding a line to the ListBox, but that changes what users see and the task does not ask for it. I want this to be a pure cleanup, so I am not adding a new feature to justify an old variable. Before deleting `totalpolicies`, I still need to confirm that no later code in either method reads it, and the method bodies as I have them show none.

Each catch block in the policy-calendar path is written `catch (Exception ex)` with an empty body. Since `ex` is never used, I will write `catch (Exception)`. The swallowing behaviour stays exactly the same. Whether those catches should log or rethrow is a separate question that I am not taking up here.

The `MethodInvoker method = null` local exists only because `lst.BeginInvoke(method = delegate {...})` needs the anonymous method converted to a delegate type. Casting directly, `(MethodInvoker)delegate {...}`, gives the same conversion with no stray local. The delegate body, which adds the "Data retrieved From Policy Calendar" message, stays the same, and it is still posted asynchronously. I should check that no other spot in that switch assigns or reads `method`. If one does, it needs the same cast.

There are edge cases to keep in mind. Removing `intRowCount++` must not disturb the if/else around `intColCount`. The increment sits after the else branch, so the braces have to stay balanced and the reset to zero must still happen. Removing `j` and `rowno` from the lapsed-policy and policy-calendar builders is safe only if their loops index rows through `newrow`/`UNIVERSALROW` and `dt.Rows.Count`, not those locals. The method bodies appear to do exactly that. `totaldata1` is a field that is still assigned, so I leave it alone.

Nothing here changes behaviour, so the useful test is a regression check. I would feed representative HTML table snippets to each `AddDataToDataTable...` method and compare the resulting DataTables, row and column for row and column, against what the current code produces. I would also run `finalinsertion` against a small table to confirm that the same grid rows turn red. Beyond that, a build with warnings treated as errors for unused variables (CS0168 and CS0219) should pass for this file.